The quantity stepper view crashes with a null reference when its disabled state changes before its decrease and increase images exist, or when they are missing. Toggling disabled should never throw. The icons should switch between the gray and green versions when the images are present, and the quantity label's colour should still update either way.

When IsDisabled differs from the incoming value, the current code stores the new value. It then clears the Source of both Decrease and Increase. After that it assigns the gray icons ("icon_jian_gray.png", "icon_jia_gray.png") or the green ones ("icon_jian_gree.png", "icon_jia_gree.png"), and calls StyleLabelColor on QualityLabel with UNACTIVE or TEXT. Nothing checks whether Decrease or Increase has been set. If this runs early, for example from a bindable property change before layout, or if a layout leaves out one of the buttons, dereferencing them throws.

I'll guard each access to Decrease and Increase separately. That way one missing image doesn't stop the other from updating, and the label styling still runs. An early return would be simpler, but it would skip the QualityLabel colour and leave IsDisabled updated while nothing is shown for it. I'm leaving QualityLabel unguarded, though it probably deserves its own look. The odd assignment chain with new FileImageSource().File stays as it is. A test should toggle the disabled state with one or both images null and check that nothing throws and the label colour changes. With both images present, it should check they get the matching icon.